Nothing currently checks what the message board worker sends to a device when a caller fully overrides its messages. Callers may pass priorities that repeat or skip numbers, while the device expects one consecutive sequence starting at 1 in the caller's order. If that renumbering regressed, devices could receive duplicate or gapped priorities, or messages could be reordered, and no test would notice. I want a unit test that fixes this behaviour for a full override, including ties and gaps.

The only test coverage here is for reading settings through `GetMessageBoardSettings`. The modify path, `ModifyMessageBoardSettings` with `MessageBoardParams.FullMessagesOverriding` set, is untested, even though it decides what priorities reach the device. The service probably renumbers the modified items before calling `SetProperties` on the device controller. I'm not changing the service, so the test needs to describe what it does today, and I should confirm that against its code.

I'll capture the dictionary passed to `SetProperties` with a Moq callback instead of verifying the call. That lets me look at the payload directly: the value under property key 30601, cast to a `MessageBoard[]`. The result converter mock has to return an empty `Dictionary<int, OperationStatusInfo>` so the method gets past converting the result. The input is chosen to hit both edge cases at once: "A" and "B" share priority 2, and "C" at 5 leaves a gap. The expected output is ("A", 1), ("B", 2), ("C", 3). That pins three things: numbering starts at 1, the gap closes, and tied items keep their input order rather than being shuffled by an unstable sort.

Comparing (Title, Priority) pairs as a sequence checks order and values together, so a sort that swapped A and B would fail. A small local factory builds each `MessageBoardModifiedItem` with fixed `PlaceToShow`, `DeviceToShow` and `MessageType` values, so only title and priority vary. The file needs new usings for the device-controller types and for the domain model's message board classes and enums.